The trap-finalizing method in KgGameLogic takes a BltTrap, but its parameter is called bltSkill. Anyone reading it takes it for a skill bullet and has to check the type to know which object's fields are being read: m_skill, m_nLevel, transform, m_parent and m_audioHit. The name should say that it is the trap. This is a pure readability fix. Radius selection, damage, the bomb mark, the hit sound and the early return when the bullet key is missing must all behave exactly as they do now.

Right now finalize_trap(BltTrap bltSkill) first returns early if m_skill.funcs has no key for m_skill.bullet. Otherwise it takes the _FuncParam for that key. It picks a radius from mainTarget.fRx, using m_nLevel as the index but capping it at the last entry. Every monster in MonProc.s_listMonster that is not null, not dead, not m_isUnAttackable and strictly closer than fRx gets calc_damage through m_parent. Then it places a sprBombMark at the trap's position, hides it later with a coroutine, and plays m_audioHit if there is one. The logic is fine. The problem is only that the parameter name says "skill" while the object is a trap, which is confusing because the trap also holds a member named m_skill.

I plan to rename the parameter to bltTrap and update every use in the body. I considered also touching the doc comment, but it already talks about the trap radius, so it can stay as it is. I am keeping this to a rename and not restructuring anything, such as pulling the radius lookup into a helper or caching bltTrap.m_skill in a local. Mixing those in would make the review harder, and the point here is clarity with zero change in behaviour.

C# callers pass this argument by position, so a parameter rename does not affect them. I still need to search the project for a named argument "bltSkill:" used with finalize_trap. I also need to check for any reflection or SendMessage-style call that depends on the parameter name. Either of those would break or silently go wrong. There are no edge cases in the logic, because every expression stays the same apart from the identifier. I have to replace all of them, though: after the rename any leftover bltSkill will not compile, so the compiler catches what I miss.

A test would only need to confirm that nothing changed. A trap at a fixed level should damage exactly the monsters inside the capped fRx radius. It should skip monsters that are dead or unattackable. It should return early with no mark or sound when the bullet key is missing from funcs.